Some zombies in the scene are not created by the spawn system. Examples are zombies placed by hand, or zombies that have no health bar attached. When these zombies get hit, heal, die or clean themselves up, the controller throws null reference errors. It also decrements the spawner's count of live zombies for zombies that were never counted. Zombies removed by the stuck-position check can also decrement the count when they should not. The count then drifts, and spawning and wave logic go wrong. The controller should handle these zombies without errors and keep the spawner's tally accurate.

Today the controller assumes every zombie has a `lifeBar` and was counted by `SpawnController`. Melee hits, `OnShot`-style damage, heal via `acrLife`, and the death routine all dereference `lifeBar`. That covers `decLife`, `acrLife` and `Destroy(this.lifeBar.gameObject)`. Both `selfDestruction` and the stuck-zombie check in the position-verify branch call `SpawnController.reference.removeZombieInScene()` unconditionally. A zombie without a health bar therefore crashes on its first hit. A zombie that never went through the spawner still subtracts from the spawner's count when it goes away, and the count drifts down.

I'm relying on an `accountsInSpawn` flag on this controller. It probably marks whether the spawner counted this instance, and I still need to confirm where it gets set. Every call to `removeZombieInScene` should be gated on it. In the stuck-zombie branch I also require `estadoZumbi != -1`. I read -1 as probably a dead or already-removed state, where the count was probably already adjusted, so decrementing again would double-count. I need to check that reading of the state value. `selfDestruction` only needs the `accountsInSpawn` check. I'm not changing anything else in those paths: `Destroy(this.gameObject)`, `listener.destroyZombie()` and clearing `listener` stay as they are.

For the health bar I'm adding plain null checks at each use. The alternative would be a dummy bar, or requiring a bar through a component requirement. Both force scene setup on zombies that deliberately have none, and the checks are local and cheap. The rest of each hit path still runs when the bar is missing: life subtraction, the hit colour and `countTimeHitColor`. Damage and feedback therefore behave the same. In the heal path, the clamp to `vida` still applies regardless. The die routine still plays its sound through the listener. That path still assumes `listener` is non-null, and I'm leaving that for now.

Tests should pin down several things. A zombie with no `lifeBar` takes melee, ranged and heal without exceptions, and its life still changes correctly. Dying without a bar destroys nothing extra and still plays the sound. A zombie with `accountsInSpawn` false leaves the spawner count unchanged on `selfDestruction` and on the stuck check. A counted zombie still decrements exactly once. A stuck zombie whose `estadoZumbi` is -1 does not decrement again.